The "all obtained" check on gacha offers and the shop-sell request both take small integer codes, and each menu defines its own copy of what those codes mean. The gacha menu keeps private 0/1 constants for the two check modes, the skill screen hard-codes 4 for selling a technique, and the item screen passes an item-kind value where a sell kind is expected. The meanings should be defined once, next to the server-data code that reads them, so the codes cannot drift apart between screens. Draw, retry and sell behaviour must stay exactly as it is.

Today `GachaMenu` declares two private constants, `ALL_GET_CHECK_HAVE = 0` and `ALL_GET_CHECK_MAX = 1`, with a comment saying the first means every item in the offer is owned and the second means every technique's use count and enhancement are at maximum. It passes them to `MenuServerDataMan.IsAllGetGachaItem` in several places. On entry to the draw it stores the pre-draw state in `m_AllGetFlag` and `m_AllMaxFlag`. In two retry branches, one for ticket retries and one for the general case, it recomputes both values. The availability check that builds the warning message uses them too. The meaning of the mode parameter belongs to `IsAllGetGachaItem`, not to this menu. Any other caller would have to repeat the 0/1 convention.

The sell request has the same problem. `Skill` has its own `SELL_KIND_TECHNIC = 4`, whose comment calls it entry 4 in the kind table for `TRANSMIT_SELL_SHOP_ITEM`. `Item` sends `(int)MenuServerDataMan.eItemKind.CONSUME_ITEM` for the same argument, so it borrows an enum that describes something else. So I plan to give `MenuServerDataMan` two named enums. `eAddCountMax` has `NO` and `YES` for the two check modes. `eSellKind` covers the sell table, with at least `ITEM` and `TECHNIC`. Every call site then casts from those, and the local constants are deleted.

I am keeping the `int` parameter of `IsAllGetGachaItem` and casting at each call instead of retyping it to the enum. Retyping would be cleaner, but it pulls in the method body and any other callers I haven't checked yet. `Request` probably takes loose `int` arguments for every request kind, so an enum parameter is not possible there anyway. Casting keeps the change contained. It also keeps both APIs consistent in how callers spell the value.

The mapping has to be exact or behaviour changes quietly. `eAddCountMax.NO` must have the value 0 and `YES` the value 1. `eSellKind.TECHNIC` must be 4. For `ITEM`, I need to confirm the value the server expects for consumables and compare it with what `eItemKind.CONSUME_ITEM` sends now. If they differ, either the item screen has been sending the wrong kind or I would be introducing a change. I'll settle that before switching. I'll give the enum members explicit values rather than rely on declaration order.

Inside `GachaMenu`, every site has to move at once. The retry logic compares the stored snapshot (`m_AllGetFlag`, `m_AllMaxFlag`) with fresh results, for example `allMax == true && m_AllMaxFlag == false` leading to `GATE_END`. If the snapshot and the fresh check used different modes, the check for "this draw completed the set" would be wrong. So the init phase, both retry branches and the availability check in the warning path all change together. The Japanese and English comments around them describe outcomes, not numbers, so they stay as they are. I'll also search the rest of the project for literal 0/1 or 4 passed to these two methods.

A test should first check the enum values: `NO` is 0, `YES` is 1, and `TECHNIC` is 4. For a gacha whose techniques are all owned but not all at max, `IsAllGetGachaItem` should give the same results through the new names as through the old literals. A draw that completes ownership, or pushes every use count to max, should still end at the gate and offer no retry. The availability check should still refuse with the use-count-max warning. Selling a technique and selling a consumable should send the same kind argument as before.